Backing up a VM to a network share that is only reachable after impersonation fails with "Backup path doesn't exists". The existence check runs before the credentials are applied. When a backup or restore throws, the impersonation is never released. Differential backups also ignore the chosen disk filter, and a failed differential cannot put the earlier "_dc" copy of the slot back. I want shares behind impersonation to work, a real impersonation failure to be reported as such, impersonation always released, and differential backups to honour the disk filter and roll back like the other types.

Today DoBackup checks for a user abort, validates its parameters, sends CHECKDESTPATH and then calls System.IO.Path.Exists on _DestinationRootPath. Only after that does it reach MakeBackupFiles, and that is where getNetworkImpersonationRights runs before TryToWritePath. The comment there already says a network share may be unreadable until impersonation succeeds. So a share that needs those credentials fails the existence check first and comes back as DESTPATHNOTEXIST, and the real cause never shows. The fix is to move the impersonation into DoBackup, right after the CHECKDESTPATH status and before Path.Exists. MakeBackupFiles then only calls TryToWritePath.

When impersonation fails, I want the reply to carry its own error code, not a path error. So I take the code into a local, impersonationError, and if it is non-zero I build the reply from it and skip the existence check and everything after it. The handle still goes into the _objImp field, so whatever cleans up can find it. MakeBackupFiles now depends on the caller having impersonated first. I still need to check whether anything other than DoBackup calls it, because such a caller would lose the impersonation.

Release is the second problem. The Dispose block sits after the main body, so it runs only when the body returns normally. If Directory.CreateDirectory, MakeBackup or anything else throws, the impersonation stays active. I wrap the whole body in try and move the disposal into finally. I keep its own inner try with an empty catch, so a failing Dispose cannot replace the reply or the original exception. An exception still propagates to the caller; the finally only makes sure the handle is released on the way out. The restore side has the same shape in DoRestore, so I give it the same try/finally to keep the two consistent.

The differential branch is the third problem. DifferentialBackup receives neither the disk filter nor the disaster-copy path. It sets _disasterCopyPath to "" and passes null disks to IncremetalBackup, so it backs up every disk and cannot restore the "_dc" copy on failure. I add lsdisks and DisasterCopyPath to its constructor, store them, and pass them through to IncremetalBackup. DoBackup then passes this._lsdisks and this._disasterCopyPath. Snapshots stay off for differential, as they are now.

FullBackup also needs work. Its rollback (delete the partial folder, move "_dc" back) only runs inside the download-failure branch, and it tests for "" and null separately. I move lOperationTerminated up to method scope so the rollback can run once after the nested checks, on any failure. I also switch the check that discards "_dc" to string.IsNullOrEmpty. The doc comment no longer claims a null reply when the config cannot be read.

Tests should cover these cases. A destination that only exists after impersonation gets past CHECKDESTPATH. A forced impersonation failure returns that error code, not DESTPATHNOTEXIST. An exception thrown mid-backup, and one thrown mid-restore, still leaves _objImp disposed. A Dispose that throws does not change the reply. A differential backup copies only the disks in the filter. A failed differential (and a failed full backup that fails somewhere other than the disk download) removes the partial slot folder and moves the "_dc" copy back under the slot name.